Callers in the local repositories can convert proc-def image stack sets through the extension helpers. They cannot apply an AddProcDefImageStack addition onto an existing Entity Framework ProcDefImageStack through the same helpers. They have to reach into the underlying converter themselves. The helper set should cover that step too, so repository code stays uniform.

The static extension class forwards each conversion to a converter instance, Ic, or to Job for job metrics. For proc-def image stack sets there are forwarders for converting an EfProcDefImageStackSet to state or search form, and for building one from a NewProcDefImageStackSet. Nothing yet forwards the step that applies an AddProcDefImageStack onto an existing stack. Repository code that updates a stack in place would call Ic directly, which breaks the pattern the class sets.

I add a one-line forwarder shaped like its neighbours that passes both arguments straight to Ic.ApplyProcDefImageStack. I fully qualify the Entity Framework ProcDefImageStack type. The plain name is probably ambiguous now that the Models.Data namespace is also imported alongside the EntityFramework namespace elsewhere. I still need to confirm that Ic exposes that method with this signature. A test should check that the extension changes the given stack exactly as a direct call to Ic would.